The pet setup code in PetMgr is hard to read because its locals have meaningless names such as `a`, `componentInChildren` and `gameObject` through `gameObject5`. Anyone reading the free-pet and owned-pet branches has to trace each variable back to see whether it is the pet slot, the spawned pet, the free-pet button or the stamina gauge. I want these locals to have names that say what they hold, following the project's underscore-prefixed style, so the code can be read and reviewed safely. Runtime behaviour must not change at all.

The event-code loop in PetMgr reads each entry of `UserMgr.Singleton._EventCodeList` into a local called `a`. It checks it against "pet_Free(0)", starts `ShowEndFreePetInfo` and removes the entry. The next block has two branches. When `MyUtil.CheckEventCode("pet_1")` holds, it finds the `MakeFreePetBtn` under the main UI and destroys it, looks up the "pet_1" child, spawns "Pet/RedGon_01" under it and calls `SetJustSprite`. When `MyUtil.CheckFreePet()` holds instead, it spawns "Pet/BlueGon_01" under the same child. It also creates "UI/Lobby/FreePetStamina" and points its `SetWorldPostionToUIScreenScript` at a target. Every one of these values sits in a generic local, and numbered names like `gameObject3` and `gameObject4` hide which object is which.

The worst case is the stamina gauge. Its target is `gameObject3`, which is the "pet_1" slot, not the spawned pet in `gameObject4`. That difference is easy to misread, and it is exactly what a reviewer needs to see. A local named `gameObject` also probably shadows the inherited `gameObject` property if `MyClass` derives from a component base, which confuses things further. I want role names: `_EventCode`, `_FreePetBtn`, `_PetSlot`, `_Pet` and `_StaminaGauge`. They use the underscore PascalCase already seen in `_EventCodeList`. I considered keeping distinct numbered names per branch, but the two branches are sibling blocks. C# lets each of them declare its own `_PetSlot` and `_Pet`, so they can share the same vocabulary for the same roles.

This is strictly a rename. Every call, argument, resource path and condition stays the same, and the gauge still targets the slot rather than the pet. I am not changing the forward loop's use of `RemoveAt`. Any fix to its iteration is a separate change with its own behaviour questions. The locals do not leave their methods, so no other file needs to change. I only need to check that no remaining reference still uses an old name.

For verification, the code should compile cleanly, and the lobby should behave as before. With "pet_1" present, the free-pet button is destroyed and a RedGon sprite appears in the slot. With a free pet, a BlueGon appears and its stamina gauge follows the slot's position on screen. The "pet_Free(0)" code should still trigger the end-of-free-pet notice and be consumed from the list.